The touch-handling class has two private names that mislead anyone reading it. The list holding per-finger tracking data has a name suggesting it stores touch IDs, although it holds full finger records with start time and positions. The helper that decides whether a released finger may produce a swipe is named as if it returned true for fingers pressing UI, when it returns true for fingers that did not start over UI. I want both names to say what they actually mean, with no change in touch, drag or swipe behaviour, so the swipe logic stops inviting wrong fixes.

The class keeps a `List<FingerData>` called `_activetouchid`. Each entry is a `FingerData` built in `AddFinger` from the finger ID, `Time.unscaledTime` and the current pointer position, and the drag code later updates `beginDragPos` on it. So the list holds active finger records, not IDs. `_allPressFinger` is the list of plain ints. The name `_activetouchid` hides that difference, and I want `_activeFingers`, which matches what `GetFreeFinger`, the drag loop, `RemoveFinger` and `Dispose` do with it.

The helper is the more serious problem. `JudgeFingerIsPressUi` returns true when `_allNoPressButtonsFinger` is non-empty and contains the finger. `AddFinger` only puts a finger into that list when `_utilityPoint.IsPointerOverGameObject` is false for its position, so membership means the touch began away from UI. The helper therefore answers "is this finger not pressing UI", the opposite of its name. In `RemoveFinger`, the branch that works out `endPos`, the normalized direction and fires `OnSwipe` runs when this helper is true. Read literally, the code seems to say swipes fire only for fingers on UI, and someone could "fix" that by negating the condition and breaking swipes. Calling it `JudgeFingerIsNotPressUi` makes the call site mean what it does.

I considered keeping the name and inverting the logic, returning true for UI presses and negating the call in `RemoveFinger`. That adds a negation for no gain and touches logic, not just names. Another option is to rename `_allNoPressButtonsFinger` too or rework how fingers are classified, but that name already reads correctly, and bigger changes would mix refactoring with a rename I want to keep purely cosmetic. So I rename the field and the helper, update every use, and leave the bodies, conditions and order of operations alone.

The field is initialized in the constructor and used in the drag loop, `AddFinger`, `RemoveFinger`, `GetFreeFinger` and `Dispose`. Every one of those must switch to the new name or the class will not compile. The helper is called only from `RemoveFinger`. Both members are private, so nothing outside the class should reference them. Still, I should search the project for the old strings in case anything reaches them by name through reflection or in text such as comments or logs. The `Debug_M.Log` messages mention neither name, so log output stays the same.

There are no new edge cases, because the empty-list guard in the helper, the `Count <= 0` check in `GetFreeFinger` returning -1, and the `newFingerid = -1` fallback in the drag path all stay as they are. The one thing to watch is a partial rename: if an old reference stayed, the build would fail at once, so that risk surfaces right away and not at runtime.

Since behaviour must not change, tests should pin the current behaviour rather than anything new. A finger pressed off UI and released after moving should still raise `OnSwipe` with the normalized direction. A finger pressed over UI should not. `GetFreeFinger` should return -1 with no fingers and otherwise the ID of the most recently added one. The drag delta should still be the stored `beginDragPos` minus the current position, with `beginDragPos` then updated. After `Dispose`, the lists should be empty and `instance` null.